The local array in the async tester that holds the tower data for zones 2 to 7 has an unclear name, tZereOReFibroTowerData. It says nothing about what the array holds, which is every tower slot set to -1 for zones with no towers. Anyone reading or extending the test setup has to work out its purpose from the loop and the comment. I want the variable to have a name that says what it is. Test data and behaviour must not change. This is part of a wider pass that makes naming across the multiplayer code easier to read.

Right now the tester builds one int array of 117 entries and fills every slot with -1. The comment above it says zones 2 to 7 share this one array. It then assigns that same reference to m_ZoneTowerData on tTwoZone, tThreeZone, tFourZone, tFiveZone, tSixZone and tSevenZone. The array works fine. Its name, tZereOReFibroTowerData, is just unclear, and nothing nearby explains it. The filled values make the meaning plain: this is the "empty zone" tower layout. So a name like tEmptyZoneTowerData matches what the data is and what the comment already says.

Because this is a local variable inside the tester method, the rename only has to reach the uses in this method. Those are the declaration, the Length check and the index write in the fill loop, and the six zone assignments. Nothing outside can refer to it, so no other file needs to follow. I will do the rename by hand and not add anything new, such as a helper that builds the empty array. That keeps the change a pure rename, with nothing that could shift the data the zones receive. The rest of this pass does the same kind of cleanup elsewhere: clearer loop and flag names, dropping casts that change nothing, and using a named permission value where a string literal was repeated.

The shared reference is the edge case to keep in mind. The comment warns that writing a slot in one of these zones changes all of them. The rename does not touch that sharing, and this pass should not quietly change it either way. Giving each zone its own array would change how the test data behaves, which is outside a naming cleanup. So the comment stays as it is, still true after the rename. I also need to make sure no use of the old name is left behind. A missed one would fail to compile, so the build will catch it.

No behaviour should move. A check worth keeping would confirm a few things. m_ZoneData has seven entries. Zones with m_ZoneIndex 1 to 6 each hold a 117-entry array in which every slot is -1. The zone with m_ZoneIndex 6 still has m_NumSheep 20 and m_OwnerID 1, while m_ZoneIndex 1 to 5 still have -1 for both. It is probably also worth asserting that those six zones still share one array reference, so the documented sharing stays the same.